In the wait form, a caption shown on its own, or a description shown on its own, is drawn too high whenever the content area does not start at the top of the control. Padding or a border pushes the content rectangle down, but this text stays put. The lone line should be vertically centered within the content area, the same way the combined caption-plus-description layout already is.

GetCaptionCorner and the description-corner method each have a branch for when only one piece of text is drawn. In both branches the Y coordinate is half of ContentRect.Height minus half of the text height. That value is an offset relative to the content rectangle, but the point is used as if it were in control coordinates. So when ContentRect.Top is non-zero, the single line ends up shifted upward by that amount. The two-text branch of GetCaptionCorner already adds ContentRect.Top, and the description's Y is derived from the caption corner in that case. That is why only the single-text paths are wrong.

The fix is to add ContentRect.Top in both single-text branches, which matches the existing branch. I am deliberately not adding the Math.Max clamp or the -1 nudge from the two-text path. That would change the centering behaviour beyond the offset bug.

A test should set up a content rectangle with a non-zero Top, hide either the caption or the description, and check that the returned Y equals Top plus the centered offset.